The barcode reader needs regression coverage for two behaviours. First, Data Matrix symbols must be found wherever they sit on a page, including one flush against the top-left corner and one near the bottom-right. Each should be reported exactly once, in page order, with an accurate bounding area. Second, a PDF417 symbol that is not rotated should report a skew of zero. Both cases are ordinary scanned-page layouts, and a missed, duplicated, misplaced or wrongly skewed result misleads anyone who crops, deskews or counts from these results.

The test class already paints 1-bit pages by hand. It marks dark pixels in a bool grid, writes Code 128 and Code 39 bars into it, and turns the grid into a Format1bppIndexed bitmap inline. That conversion is hard-wired to 400 by 200. It locks the bits, sets a bit for every pixel that is not dark (so white is the set bit), and copies the buffer back through Marshal.Copy. The new cases need pages of other sizes: 500 by 300 for two Data Matrix symbols, and a PDF417 plus a margin. So the first step is to move that conversion into a small private helper. The helper takes only the grid and reads the height from dimension 0 and the width from dimension 1, which matches the dark[y, x] indexing. The existing barcode page then just returns the helper's result, so its output stays the same.

For Data Matrix I render through the product's own WriterDataMatrix rather than ZXing. That way the symbol is exactly what users would generate. I copy its pixels into the grid by thresholding the red channel below 128. One symbol goes at the origin, so it touches the top and left edges. The other goes at (400, 200), so it ends near the far corner; this only fits if the rendered bitmap is no larger than 100 by 100, which I should confirm. Each symbol gets a distinct value, "DM0" and "DM400", so the assertion can check both identity and count. Comparing the whole value array catches a missed symbol, a doubled read and a wrong order all at once.

The test expects the area of the second result to start at (410, 210), which is 10 pixels in from where the bitmap was placed. That is probably a quiet zone the writer adds around the symbol, and I should check it against the writer's defaults before fixing the number. I allow a width of 35 or 36, since a one-pixel difference at a module edge is reasonable, while a wildly wrong width would show the area is still being mis-measured.

For PDF417 I use ZXing's PDF417Writer at 300 by 120 and pad the page by 20 pixels on each side. Skew estimation then has clean edges and no border contact. I assert that Skew is exactly 0. A small nonzero angle on a perfectly straight symbol is precisely the fault I want caught, so I leave no tolerance there.

Whatever the reader changes turn out to be, the tests must stay independent of how detection works. They check only values, order, area and skew, and use one reader instance and nothing else from the environment.